When a command carries a 4-byte boolean such as mute or sweepEnable and its first nonzero byte comes early, the decoder stops reading that field partway. Every field after it is then read from the wrong bytes. Each boolean should always use exactly four bytes, so the later fields decode correctly whatever the flag's value.

The decoder builds mute and sweepEnable by OR-ing four comparisons. Each comparison reads __wireBytes[__currentIndex++] and checks it against zero. Because the operator is the short-circuit ||, evaluation stops at the first true comparison. If the first byte is nonzero, __currentIndex moves forward by one instead of four. The next bounds check, (__currentIndex + 4) > __indexLimit, and every later field then work from the wrong offset. The result is wrong values, or a false return when the index doesn't end up exactly at __indexLimit. When all four bytes are zero the bug is hidden, which is probably why it went unnoticed.

My fix is to switch to the non-short-circuit | on bool. All four reads happen every time, and the result is still true if any byte is nonzero, as the comment says. I could read four bytes and then add 4 to the index, but keeping the current shape is a smaller change. The fields I'm fixing are mute and sweepEnable. Any other booleans decoded the same way in this file still need checking. A test should encode mute with a first byte of 1 and check that the next field and sweepEnable decode correctly. It should also try a nonzero byte in each of the four positions.